Pressing the manual SQL push buttons, or a timing panel's push button, while the live push to the same target is running can send the same reads twice. The manual and live pushes should never overlap, so the server does not receive duplicate reads.

Today the manual SQL push disables btnSqlPushNow and btnSqlPushSelection while it runs. The timing-server push turns off panel.ButtonsEnabled. Neither tells the live push that a manual push is in progress. The live push probably picks reads that are not yet marked as sent. If it starts while a manual push is still sending the same unmarked reads, both send them. Disabling buttons only stops a second click; it does nothing about the background loop.

I am setting a flag at the start of each manual push and clearing it in the finally block, next to where the buttons are re-enabled. That way it is cleared even when the push fails. SQL uses _pushing and the timing servers use _timingPushing, so one target does not block the other. The live push code still needs to check these flags and wait. I need to confirm whether the live path already sets _pushing itself and whether these run on the UI thread. If they run on other threads, the flag may need volatile or a lock. A test should start a manual push, trigger the live push during it, and confirm each read is sent once. It should also check that the flag is cleared after a failed push.